Converting the preview back into formal references crashes when a field is left empty. If a user clears the number of a relative effect, or leaves the date of a second-type initial inscription blank, rebuilding the reference throws instead of producing a reference with that part unset. Those preview fields can legitimately be empty, so the round trip should still work: an empty number should come back empty and a missing date should come back as no date. An unregistered company with no street type should also keep its lieu-dit and second address line after the round trip.

The manager that turns the generic preview classes back into references builds a type-1 or type-2 reference from the three complex data slots, and it does this in two similar places. In both, the third slot is read with a check on whether `complexData_Donnee3` is null, followed by a direct call to `Tag.ToString()`. The preview does not drop the slot when the user clears it. The slot stays present with a null `Tag`, so the null check passes and `ToString()` throws on the null tag. This affects `strNumeroEnliassement` for type 1 and `strNumero` for type 2.

The date has a second problem. In the first REF2 branch the date is only set when the tag is non-null and its string form is not empty. In the second builder, the one reached through `cReference_Formalite_Type_Manager.BuildReferenceFromGeneric` for initial inscriptions, `Date` is set with a plain `(DateTime)` cast of the tag inside the object initializer. A null tag cannot be unboxed, so an inscription whose date is not filled in fails outright.

I'll keep the fix local and make it match the code around it rather than restructure the builders. The first slot and the second slot already test `Tag != null` before using it, so the third slot gets the same test and yields null when the tag is missing. For the date, the first branch can't be copied as it is, because it is a statement and this branch is an initializer. I'll use the same condition as a ternary and fall back to `DateTime.MinValue`. That is what the property would hold if it were never assigned, so both builders end up with the same "no date" meaning. I considered getting the preview to produce a null slot instead of a null-tagged one. That would mean changing how the preview builds its data, which is more invasive, and the readers would still be fragile. Guarding the readers is the better option.

There are some edge cases. A null `complexData_Donnee3` is still handled. A tag that is present but empty still goes through `ToString()` and returns an empty string, as it does today. The first two slots are not touched. The REF1 letter still defaults to `Unknown`. The test expects an empty string back for the cleared number, not null. I need to check that the type-1 reference property normalises a null assignment to empty. The test will show me if it doesn't.

The test file needs three things. First, a third relative effect of type 1 with a year and a letter but no number. After building the preview, its third slot is replaced with a null-typed complex data whose tag is null, and converting back must produce an empty `strNumeroEnliassement` rather than throw. Second, a `cCommonInscriptionInitiale` of `TypeRef.REF2` with all three slots set to null-tagged data. Passing it to `BuildReferenceFromGeneric` must give a type-2 reference whose `Date` is `DateTime.MinValue`. The existing assertions on the first two effects stay as they are.

The unregistered-company round trip gets stronger too. Its address now has `eTypeVoie.NON_DEFINI`, a lieu-dit and a second line, and the test checks that `strLieudit` and `strLigne2` come back unchanged. That path goes through the person-morale manager and its address handling, not the reference manager. It still needs a look to confirm that with no street type those two fields are carried into the preview and read back in the same places. If they aren't, that code needs a matching fix.